The partial class of VplayerF that declares the player's marshalling delegates has built up delegate types that nothing uses any more: the screencast and screenshot calls, the kill-all and URL-load calls, the fullscreen-state setter and the popup stop by id. They clutter the list and mislead readers about what the player exposes. Only delegates that are still in use should remain.

This partial of VplayerF declares the delegate types the player uses to marshal calls onto the UI thread, for example HideChrome4URLDelegate, SetCosPlayerStateDelegate and the Task-returning StopBrowserDelegate. Several of them probably no longer back any Invoke call: GetScreenCastDelegate, GetScreenshotDelegate, KillAllChrome4URLDelegate, LoadURLDelegate, SetFSStateDelegate and StopPopup4IDDelegate. Page scripts reach the player through the VI2VP host object. Its KillAllChrome4URL forwards straight to VP.KillAllChrome4URL with no delegate, and popups are now tracked through popid and MainBID on data4url. So these types look like leftovers. I plan to delete just those declarations and keep the rest, including ExecuteMacro4iframeDelegate and the Chrome4URL delegates that still take an id.

The risk is a stray reference. Before deleting, I need a solution-wide search for each of the six names, including any New SomeDelegate(AddressOf …) construction inside Invoke calls. That search should cover the other VplayerF partials and the VI2VP class. Any hit means either rewriting that call site or keeping the delegate. No behaviour changes, so there is no runtime test to write. The check is a clean build with no unresolved delegate types and no new warnings.